The folder "/media/cdrom", which stands in for a CD drive under Mono, is written out separately in the CD-drive lookup and in the file manager's removable-drive check. If one copy changes and the other doesn't, that folder could count as both a CD drive and a removable drive, or as neither. Both places should use one shared definition.

Under Mono, FindRealCdDrivesLetters returns the drives whose DriveType is CDRom, plus any drive named exactly "/media/cdrom". The file manager's IsRemovable extension does the opposite. Under Mono it treats anything whose name starts with "/media/" as removable, except that same literal. The two checks only fit together because the string matches character for character in two files. I want one public constant on the WMI service class that both refer to. IsRemovable already lives in another project, so the constant has to be public there.

I'm using a const rather than a helper method because the comparison stays a plain equality and the behaviour doesn't change. A const is compiled into whatever uses it, so both projects need to be rebuilt together. They probably ship together anyway. Matching stays exact: a name such as "/media/cdrom/" with a trailing slash still fails the equality in both places, as it does now. I should still search the rest of the project for other copies of the literal.

A test should check, under Mono, that a drive named "/media/cdrom" comes back from the CD lookup and is not reported as removable. It should also check that other "/media/" entries still count as removable.